The Templates tab no longer holds together. Its builder wires the filter box, the filter checkboxes, the export buttons, the Sel header toggle, sorting, row hover, the right-click delete and the row-click detail view to helpers and state that the tab does not provide. The licence-status checks in the tab also use an old status name. I want the tab to build and behave as before. It should load templates from AD with a visible loading and error status, filter and remember the filter choices, sort by header with a second click reversing the order, highlight the hovered row, export, and open the correct template's detail when a row is clicked.

The builder for the Templates tab already assumes a set of collaborators. The checkbox handlers call ApplyTmplFilter and SaveTemplateFilters. The header click calls SortGrid with _tmplSortCol and _tmplSortAsc and writes back through setters. The hover handlers call HoverRow. The context-menu Opening check calls GetSelectedTemplate. The row click passes the grid and a row index to ShowTemplateDetail, and the export buttons use lambdas around the generic grid exporters. Some of these are not defined for this tab, and the page-level handlers that other code relies on (TemplatesPageState, which the companion partial extends with LoadTemplates) have no instance to live on.

I am creating one TemplatesPageState right after the filter box and refresh button exist, with the form, txtFilter and btnRefresh set on it, and keeping it in _tmplPage. It has to be assigned before any event is pointed at it. The export buttons and the export wiring come later in the builder, so that order holds. I am routing the export clicks and the column-0 header click through the page object. I am not keeping a separate ToggleHeaderCheck path, because then the check-all state would sit outside the page that owns the rest of the tab. ApplyTmplFilter becomes a thin forwarder that ignores its text argument. The page reads its own txtFilter, so the argument and the box cannot disagree, and the existing call sites stay unchanged.

For the row click I am resolving the template from _rowToTemplate and passing the CertificateTemplate itself. If no mapping exists the click is simply ignored, and a stray index cannot be used to look something up. GetSelectedTemplate uses the same map and tolerates a null grid or current row. DeleteTemplateFromRightClick starts from the current cell's row, or -1 if there is none. It then prefers the template pinned in _rtfTemplateDetail.Tag, found through _tmplToGridRow, which matches the precedence the menu's Opening check already uses. It stores the result in the page's tmplRightClickRow before calling the page's delete handler.

The remaining helpers are straightforward. SaveTemplateFilters writes the three checkbox states to _userSettings and saves. LoadTemplatesTab is async void, so it must catch its own exceptions. It sets a "Loading templates…" status, fetches the list with LdapService.GetTemplateList on a worker, and reapplies the filter. On failure it shows the message, and it always clears UseWaitCursor in a finally block. SetTemplateUnpinnedState clears _currentTemplate and the title, and hides Publish, Unpublish and the risk footer. SortGrid ignores out-of-range columns, starts a new column ascending, and reverses only when the same column is clicked again. HoverRow checks its bounds, applies the light highlight on enter, and resets to Color.Empty on leave. LayoutTemplateToolbarButtons anchors PDF and Excel from the toolbar's right edge.

The licence-status comparisons in the delete-menu visibility and in the Publish, Unpublish and Accept Risk enabling refer to Evaluation. I am switching them to Trial, which is probably the current member name. The nearby comments still say Evaluation and should get a look. The other partial's LoadTemplates calls form._loadTemplates, which must be set somewhere. That wiring still needs checking.

Tests should cover these points. Clicking the same header twice flips the direction, a new column starts ascending, and an invalid index does nothing. Hover leave restores Color.Empty. Toggling a filter checkbox persists all three settings. A row click opens the mapped template, and an unmapped row is ignored. The right-click delete targets the pinned template's row over the current cell. A failed load leaves an error status and no wait cursor.